Printing a SAT receipt or free text through the Epson path breaks in ordinary situations. A product description plus value longer than the 64-column line, or centered text wider than the line, throws instead of printing. When the driver reports a failed print, the routine returns and leaves the printer port open. A sale without the approximate tax value (vCFeLei12741) fails on the tax footer. Long lines should print without padding, a failed print should leave the port closed, and the tax footer should only appear when there is a value to show.

Today the centering helper takes the column count (normal or condensed), subtracts the visible length tam, and splits the rest into left and right padding, with the odd column from numColunas % 2. If the text is wider than the line, numColunas goes negative and the padding built from it is invalid, probably an ArgumentOutOfRangeException from new string. Negative modulo in C# also gives -1 for resto when the negative count is odd. Item lines in the body have the same problem: the gap between lcTemp and the value is 64 − (lcTemp.Length + lcTemp2.Length), and when the two don't fit the count is negative and the line throws.

For both I clamp the count with Math.Max(0, …). Text that is too long then prints unpadded, and the printer wraps it. I considered cutting the description to fit, but that drops information from a fiscal receipt. Clamping also keeps the output the same for every line that already fits. With the clamp, resto is computed from zero, so it can no longer be negative. The sibling printer class gets the same clamp, so the two behave alike.

The bigger issue is the early returns. After EPSON_SAT_Imprimir, EPSON_SAT_Imprimir_Cancelamento, ImprimeTextoTag, and the per-line print in traduzTxtImpressao, a result other than 1 returns before the closing FechaPorta call. The port stays open until some later print happens to close it first. The caller has no exception to react to; it only sees that nothing printed. I call FechaPorta() right before each of these returns. That keeps the current contract of no exception on a failed print while still releasing the port. A try/finally around each routine is the other option the code suggests. But the normal path already has its own FechaPorta and logging, and restructuring every routine changes more than the failure handling. Turning the failures into exceptions would change what callers see, and that is not what is asked.

The tax footer currently reads pCFe.infCFe.total.vCFeLei12741.Length without a check. When the field is absent, this is a null dereference. When it is empty, the line prints a bare "R$ " with no number. I wrap both the value line and the "(Conforme Lei Fed. 12.741/2012)" line in a String.IsNullOrEmpty check. They belong together, and the law reference makes no sense without the value. The "Observações do contribuinte" heading and infCpl still print as they do now.

The same fixes have to go into the other printer implementations so the classes stay consistent. The sibling Epson-style class needs the clamp, the port close on failure (there via EPSON_FechaPorta), and the same tax guard. The ESC/Bema spooler has its own issues. Porta is never assigned in one constructor. The buffer is not cleared when a receipt throws halfway, so leftover bytes lead the next job. The thread culture is switched to en-US and never restored. I'll handle those there and check the remaining implementations for the same patterns.

Tests should cover several cases. A centered string longer than the configured columns should print with no padding and no exception. An item whose description and vProd exceed 64 characters should produce the two parts joined directly. A stubbed driver returning something other than 1 from each print call should leave the port closed, with FechaPorta called exactly once on that path. A CFe with null or empty vCFeLei12741 should omit both footer lines, while a populated one should still produce them.